The routine that saves message records for a user (MsgRecords2DB) is hard to read. Its variable names say the opposite of what the values hold: "start" ends up holding the newest record's time and "end" the oldest. The project-prefix variable also has an unclear name. Please make the names match their meaning, so the date range passed to the database can be checked at a glance. The stored data must not change.

Today MsgRecords2DB takes the first two characters of ProjectNo and returns true unless they are "41" or "42". The variable holding them is called sHighXXX, which says nothing about its role, so I'll name it for what it is, a project prefix. The method then sorts _stMRecord by datetime in descending order, so index 0 is the newest record and the last index is the oldest. It assigns the newest to start and the oldest to end. Later it builds s1 from end and s2 from start, which means s1 is the earliest date and s2 the latest. The output is right, but only because two inversions cancel out. Anyone reading it would suspect a bug.

I'd rather swap the assignments so that end takes index 0 and start takes the last index, then build s1 from start and s2 from end. That keeps the strings handed to MsgRecords_Insert exactly as they are now. Flipping the sort order instead would also work, but it touches more logic for no gain. When the list is empty, both values stay DateTime.Now, so nothing changes there. This goes with similar renames of unclear locals elsewhere (dum, asd, test1). A test should feed several unordered records with a 41 or 42 project number and check that s1 is the earliest date and s2 the latest, formatted "yyyy.MM.dd", the same as before.